In the access-log model, bindings to UserEmail or UserAccessLevel directly are not refreshed when either value changes; only the tooltip updates. Views that show the email or access level on their own go stale. Each property should notify its own change.

Right now the UserEmail and UserAccessLevel setters store the new value when it differs, then call UpdateTooltip. Neither raises a change notification for itself. The doc comments say this outright: bindings learn of the new value only through the UserTooltip change. So anything bound straight to UserEmail or UserAccessLevel, such as a column or label, keeps showing the old value. Only the tooltip catches up, probably because UpdateTooltip raises its own notification.

The fix is to have each setter call RaisePropertyChanged with nameof of its own property, after UpdateTooltip, inside the existing equality guard. That way nothing fires when the value is unchanged. I keep the tooltip refresh so tooltip bindings still work, and I update both doc comments so they no longer claim the property raises nothing.

A test should set each property to a new value and expect notifications for both the property and the tooltip. It should also set the same value again and expect no notification at all.